Clan chat does not work end to end today. A player who creates or joins a clan never gets that clan's chat room, so messages sent in clan chat don't reach the other members. The clan chat should follow its player's clan: it should join the clan's own private room as soon as the player has a clan, including a clan the player already had when the chat starts. Then members can actually talk to each other.

Right now the clan chat component reacts to a clan reload. With a non-null clan it starts the cloud chat on ChatRoom, and with a null clan it calls OnClanLeft. Nothing sets ChatRoom to the clan's room first, and as far as I can tell nothing subscribes the chat to the session's clan component. So the chat never hears about a clan being created or joined, and it has no room to start. I'll bind in OnPostStart. There I look up the GameClanComponent for the same Session, store it in clanComponent, and hook ClanReloaded. If the player already HasClan, I call the handler right away so an existing clan isn't missed. The OnDestroy override probably needs to unhook that handler, and I still need to check it. In the reload handler I call SetChatRoomInfo(clan.Id, false) before StartChatWithCloud, so the room is the clan id as a private room. I'm using the clan id rather than a separate room-name field because every member already shares it.

The test should pin down the whole flow with two sessions. A founder creates a clan, a member joins it, and each side gets its own chat. Both chats must end up with a ChatRoom. A message from the member must reach the founder's ChatMessageReceived, and ChatRoomName must equal the clan id. Afterwards the member leaves the clan, and the test adds some Gems to the profile and destroys the components so later tests start clean.